On Mono, the resource pool page of the setup wizard sometimes leaves the default pool without a readable status while the pools are being listed. Next can then end up in the wrong state. The page should list the pools, select the default pool, and let that pool's status decide Next. This must hold every time the list is built: when the page is first shown, after Refresh, and after going Back and forward again.

Today each pool goes into dataGridViewPools through Rows.Add(name, status). Under Mono's DataGridView, the add can select the new row before its cell values are filled in. The selection handler then fires and reads an empty status. It decides Next by comparing the displayed status text, so it finds no "OK" and wrongly disables Next. The Tag holding the usable flag is set only after Add returns, so it can't help during that early event either. My fix is to build a DataGridViewRow, fill its cells with CreateCells against the grid, and only then add it. That way any selection raised by the add already sees the name and status. I keep setting the Tag afterwards, as before.

The test should walk all three paths that build the list: the first show, a Refresh click, and Back followed by Next. Each time it should check the rows and that row 0 alone is selected. It should also check that Next is enabled for the OK pool, and that selecting the Error pool disables Next and shows panelWarning.